The copy job options class no longer builds against the current time-range model and helper signatures. The old split between "last X" kinds (one for incremental copies, one otherwise) has been folded into a single duration-based "last" option. The filename and severity-name helpers it calls have also changed shape. Copy jobs built from offline storage settings must still cover the last data-file time span, aligned to full periods. The job summary must still show the log and summary file names and the flagged severities as before. This needs to build and behave consistently with the purge and statistics code.

Right now the copy options build a `CopyDefinition` whose `TimeRangeOptions` pick `TimeRangeOption.LastXTime` when `incrementalCopy` is set and `TimeRangeOption.LastX` otherwise. In both cases `LastXValue` is `offlineDataStorage.DataFileTimeSpan` and `AlignRelativeTimePeriods` is true. The enum now has one duration-based "last" member, `LastXDuration`. The time-range calculation only aligns and shifts past ranges when the option is `LastXDuration`, and the summary builder handles it in a single case. Both branches therefore collapse to `LastXDuration`, and the ternary on `incrementalCopy` goes away in this spot. Whether `incrementalCopy` still matters elsewhere in this method, I still need to check. Keeping two distinct "last" kinds is not possible, because nothing downstream tells them apart anymore.

Several calls also fail to compile. `GetLogReportFilename` and `GetSummaryFilename` now take two boolean arguments. For the summary text I pass `false, true`, which probably matches what the parameterless call used to return, but I want to confirm what those flags mean before relying on it. `GetSeverityName` likewise needs a second argument, and I pass `false`. `SelectedDataEntities.ToList()` probably infers a list of the concrete entity type, which cannot be assigned to `ConfigurationNodesToCopy`. Giving `IConfigurationNode` as the type argument produces the right list type without a cast.

Related defaults elsewhere move the same way. The copy definition default, the purge relative range, the purge absolute range and the statistics absolute range all switch to the renamed members. Other callers of the two filename helpers and `GetSeverityName` probably need the same treatment. A test should check that a copy job built from offline storage settings, with and without `incrementalCopy`, yields `LastXDuration` with alignment on and the storage time span. It should also check that the summary lines still include the log and summary file names and the severity names joined by the comma separator.